The packet serializer for the CG answer packets (GCAbyssalResetMopUpCountAnsPacket, GCAdminCommandAnsPacket, GCSelectBattleFieldAnsPacket and the ones around them) still compares each ErrorCode against ContentsErrorCode.None. The error enum the client now uses names its success value SUCCESS, and the rest of the client has moved to that name. The serializer should skip writing the error field exactly when the code means success, consistent with the rest of the client. It also has to build against the current enum.

Each Write method in this serializer guards field 1 with a check that ErrorCode is not the enum's default "no error" value. Only when the check holds does it write a varint header for field 1 and then the code cast to int. The check currently names ContentsErrorCode.None. Elsewhere in the client, handlers such as the skill tree reset, land produce and world map asset notify now compare against ContentsErrorCode.SUCCESS, so the success member is SUCCESS. The serializer has to match or it falls out of step with the enum.

The fix is a one-token change in each guard: compare against SUCCESS instead of None. Nothing else in these methods moves. The field header, the WriteInt32 of the cast value and the subtype checks stay as they are. The comment about unknown enum numbers surviving the round trip still holds, because the reader's unchecked cast is untouched. I won't add a second check or change the encoding. The guard is meant to skip the default value, and the default is whatever SUCCESS is.

The guard only drops field 1 correctly if SUCCESS has value 0, the proto default that a reader assumes when the field is missing. I still need to confirm that value in the enum. If it is not 0, a success answer would come back with the wrong code after a round trip. The same rename probably applies to every Ans packet method in this file, not just the four I've looked at, so I'll sweep the whole file for None. A test should serialize a success answer and check that field 1 is absent. It should also check that an error answer writes 0x08 followed by the code, and that both decode back to the same ErrorCode.